The purchase entry form code is full of redundant casts on its controls. It wraps controls in casts to ComboBox, ListControl or DataGridViewColumn before reading SelectedValue, Items, SelectedItem or Name, even though the fields already have those types. The casts make long conditions in the grid key handlers, the serial-number condition and the save checks hard to read and review. Behaviour is fine today. The wanted outcome is the same behaviour with plain member access, so the code reads cleanly and future edits to these conditions are less error-prone. This applies here and in the companion purchase form code.

Right now the form reads its controls through explicit upcasts. Examples are ((ComboBox)ParamCombo).Items[2] when picking the search id, ((ListControl)cboBookId).SelectedValue when building the BookId part of the serial-number condition, and ((DataGridViewColumn)ColItemId).Name repeated several times inside the grdPurc key handlers. These cover the space-on-Pcs check, the 'q' barcode prompt on the amount column, Ctrl+R for GetLastRateList and F3 for GetItemStock. Every one of these casts goes from a field to a type the field already is or derives from. The compiler would pick the same members without them.

There is no bug behind this; the cost is readability. The F3 branch is the worst case. It passes three cell lookups to GetItemStock, each wrapped in a cast, and that buries which columns are being read. The same pattern sits in the save validation in the sibling file: the supplier/book zero check, the SelectedItem as DataRowView lookups for the credit limit and branch handling, and the LastBookId/LastAccId/LastAgentId/LastTransportId assignments. So the cleanup should cover both places together, or the style stays inconsistent.

I'm removing the casts instead of adding local variables for the columns or pulling out a helper to read the current row's item id. A helper would also shorten the F3 and Ctrl+R lines. But it changes structure, and this task should stay a no-op in behaviour that is easy to review. Plain member access keeps each expression in the same spot and order, so a reviewer can check it at a glance.

The main thing to check is that each cast really is redundant. That holds only if cboBookId, cboAccId, cboAgentId and cboTransportId are declared as ComboBox or a subclass. It also needs ColPcs, ColItemId, ColItemSubGrpId, ColLotId and colAmt to be DataGridViewColumn subclasses, and ParamCombo to be typed so that Items exists on it. I still need to look at the designer declarations and ParamCombo's field type to confirm this. If any control is a custom class that hides SelectedValue or Name with `new`, removing the cast would switch which member gets called. That would quietly change behaviour, so I'll look for member hiding on those types before I drop the casts. ParamCombo is null-checked before use, and that guard stays as it is.

Nothing else has to change in the logic. The conditions, the order of short-circuit evaluation and the MessageBox arguments all stay the same. The "Supplier or Book Must be enter" validation text is left untouched. Other files in the project probably carry the same cast pattern. Those can be handled the same way, but they aren't needed for this to build.

For testing, the goal is to pin down that behaviour is unchanged. With BookWise_InvNo set to "Y", the generated serial number should still respect the chosen book. Space on the Pcs column with an item selected should still open grdSubDet. 'q' on the amount column should still prompt for barcode printing when lPrintAlert is set. Ctrl+R and F3 should still call the rate list and stock lookup for the current row's item. On save, a supplier or book of 0 should still cancel with the message, and the remembered last values should still carry into the next new entry. A clean build with no new warnings is the first check.